When I drive the game from a script of steps, one step that names something not on screen (a typo in a button name, say) ends the whole run. I want that step reported and skipped so the rest of the script still runs.

Each step in the loop other than a run-for-seconds step is handled the same way. "Escape" presses the key, a step containing ">" looks up both halves with Host.Find and touches from one to the other, and anything else goes to Host.Tap. Then Host.Step advances a frame. The lookups and taps probably throw ArgumentException when no object matches the name, and nothing here catches it, so the exception escapes the loop and the session dies. For a hand-typed script that is far too harsh.

I'll wrap only the dispatch in a try and catch ArgumentException alone. Other exceptions point at real faults and should still stop the run. The catch prints the exception's message and continues, which also skips Host.Step, because a step that did nothing should not advance a frame. A drag with either half misspelled fails before any touch happens. The run-for-seconds branch stays as it is. A check worth having is that a script with a bogus name between two good taps prints the message and still carries out the second tap.